The Twilio inbound SMS channel admin is not registered as a plugin. Because of that, the channels configuration page cannot offer it as a designer for Twilio inbound SMS channels, and administrators cannot create or edit those channels there. It should appear alongside the other channel designers.

TwilioInboundSMSChannelAdmin derives from ChannelAdminBase but has no plugin registration. The channels admin page probably finds a channel's designer among the "ChannelAdminDesigner" plugins, by object type. Other channel admins, such as LiveRamp and Facebook Broadcast, declare themselves with a ResonancePlugin attribute. An unregistered admin class is therefore never found, and this channel type has no designer to show or to create from.

I will add a ResonancePlugin attribute in the same form the Facebook one uses. It gets a fresh GUID, a TitleKey under PelneRex.Plugins.Globalization.Shared, IsAdministrationRequired set to false, and Type "ChannelAdminDesigner". It also needs the XAML path in PelneRex.Client and a Twilio logo as the icon. I leave out IsDocumentDatabaseEnabled, because I am not sure Twilio needs it. Still to check: the globalization resource for the title key has to exist, and the Twilio-Logo.png image has to be included in the client assembly, or the title and icon will fail to load. A test should confirm that plugin discovery returns this designer with the expected GUID and type.